When resuming a download into a partial file, a server that ignores the Range request sends the whole file, but the downloader appends it after the existing bytes. The result is a corrupt, oversized file. In that case the partial file should be replaced so that the download ends up byte-identical to the source.

Today `FileDownload` uses the size of the existing destination file as `_TargetSize` and asks for the remaining bytes. When the response has no Content-Range header and `_TargetSize` is nonzero, it only sets `ReturnValue = true`. It then adds `_TargetSize` to Content-Length to get `_SourceSize`. Because the file exists, it probably opens it for appending, so the full body lands after the stale partial bytes and the reported size is inflated too. The simplest fix sits in that same branch: reset `_TargetSize` to 0. `_SourceSize` then equals Content-Length. The file-opening condition also needs to create the file anew when `_TargetSize` is 0, not only when the file does not exist. Truncating or seeking an appended stream would be messier than recreating it.

For the test, I want to cover the no-range case in the existing resume test. I truncate the file back to 100000 bytes and serve the full source with Content-Length but no Content-Range. I then assert the download succeeds and the file equals `mSource` exactly. I should also update the class summary to say the file is written anew in this case.